The signal configuration screen has fields for its state but nothing wires up its behaviour. Tapping an output, choosing a signal type, and the Remove, Parameters, Save, Cancel and Close buttons do nothing. A user can open the screen for a signal but cannot assign output groups to it, change its type, drop it, open its parameters, or back out of edits. The screen should act like the other configuration screens: taps change the configuration being edited right away, Save keeps those edits, and Cancel puts back what the signal had when the screen opened.

The view model already holds the state, the saved output list and the adjust preset type, and it has helpers for filling the outputs and signal types. Nothing builds the lists, though, and nothing creates the commands the view binds to. So every control on the page is inert. The sibling screens, such as the custom configuration, decoder address and configuration actions view models, each set everything up in a constructor that takes the navigation service, the app event and the DK50018 state. I will follow that pattern. That means setting CanBack and CanClose, making CloseCommand fire AppEventType.Close, creating empty Outputs and SignalTypes lists, and then calling InitOutputs and InitSignals.

For the behaviour I want this screen to edit `_dK50018State.EditConfiguration` directly, the same way the address configuration does, and not keep a local copy. A tap on output i takes that output's group of four, with `GetGroup` on `OutputTypes.Items[i]`. It then looks for a signal in this address group (`(AddressGroupType)SignalId`) with that output group. If one exists, the tap removes it. If not, it adds a Custom `SignalModel` with the selected type, and either way it then calls UpdateView. Because edits are live, Save only has to go back.

Cancel therefore has to undo the edits. It removes every signal for SignalId and re-adds OldSignals, with OldSignalType restored on each one. Remove takes out all of this signal's entries and goes back. Parameters navigates to SignalParameters and passes the signals under the "Signals" key. That is the key the configuration actions screen uses for the same page, so the receiving side should already expect it. A type change subscribes to SelectedType and rewrites the type on this signal's entries. WhenAnyValue fires during setup, so I guard the write with IsNavigated, as the custom configuration screen does, to keep construction from touching the configuration.

There are a few things I need to check. Remove and Cancel iterate `GetSignals(SignalId)` while removing from `Signals`. If GetSignals returns a lazy view over that list, this will throw, so it must return a copy. The add path reads `SelectedType.Type`, so SelectedType has to be set before any tap can happen. Subscribe on an observable needs `System`, and ReactiveCommand and WhenAnyValue need ReactiveUI. FirstOrDefault needs System.Linq, which I believe is probably imported already. The output's GetGroup extension probably lives in Dictionaries.

Tests should pin down four things. Tapping an output twice adds and then removes exactly one signal for that group. Cancel restores the original signals and their type after both taps and type changes. Remove clears every entry for the signal. Changing the type before navigation completes leaves the configuration untouched, while changing it afterwards updates all of this signal's entries.